The anaglyph form has a mode dropdown, but changing it does nothing. Every anaglyph comes out as true colour whatever mode is picked. The result should use the mode chosen in cobAnaglyphMode, so users can actually get the other anaglyph styles.

In both places where the form builds an anaglyph, the code reads the selected item from cobAnaglyphMode into a local _mode. It then sets _anaglyph.Mode to AnaglyphMode.TrueColour, a fixed value. So _mode is computed and never used, and the dropdown is ignored. The fix is to assign _mode to the Mode property in both spots. I considered a shared helper that reads the combo box once. But each method already casts the selection itself, and the only fault is the hardcoded constant, so the smallest correct fix is to use the local.

One edge case: if nothing is selected in cobAnaglyphMode, the cast of SelectedItem probably fails. This fix leaves that as it is, and the form's initial selection still needs a look. A test should pick each AnaglyphMode, run both paths, and check that the output differs from true colour where it should. It should also cover the swap-box path in the first method.